The test that checks the WhatsApp send queue is drained by Principal sets the purchases API key straight on the in-memory config object. Principal reads its token from the `conf` table when it starts, so the test does not go through the real configuration path. The test should supply the key the way production does.

Right now the test starts the Whapi stub, points `WhatsApp.WhapiApi.Endereco` at it, and assigns `Config.ConfigWhatsApp.ApiKeyCompra` in memory. It then inserts a row into `MsgEnviarWhatsApp` and runs `ComPrincipal`, expecting the stub to receive "Pedido da fila" for 5566999990002. Principal probably reloads the WhatsApp config from the database when it starts, which would overwrite or ignore that in-memory assignment. So the test either depends on what is already stored in `conf` or passes only by luck of ordering.

Instead, I'll write the key to the place Principal actually reads. The test will run an update that sets `conf.configWhatsApp` to a JSON object whose `ApiKeyCompra` is "chave-compras", using the same `MySql.WriteMySql` helper it already uses for the queue insert. Setting it in memory after Principal starts would be racy, so I won't do that. The JSON field name has to match what the config loader deserializes, and I still need to check that. The assertion stays the same: a single message with body "Pedido da fila".